The filegroup extended-properties listing can show properties that do not belong to filegroups. A schema or other item with the same numeric id and the same property name appears as a filegroup property. The listing should show only properties actually attached to data spaces.

The DATASPACE_TEMPLATE query joins sys.extended_properties to sys.data_spaces on SEP.major_id = DSP.data_space_id. It filters only on DSP.type_desc = 'ROWS_FILEGROUP' and the property name. But major_id means different things for different property classes. For a schema-level property it is the schema_id. Small ids such as 1 also occur as data_space_id values. So any same-named property whose major_id matches a filegroup's id is joined in and reported against that filegroup. The join alone cannot tell these apart; the property's class has to be checked.

I'll add a condition that SEP.class_desc = N'DATASPACE'. I prefer the descriptive name to the numeric class code because it reads alongside the existing type_desc filter. I'll also widen the summary comment so it states both restrictions. The property name still goes through the '{0}' placeholder.

A test should pin down that the template returned by GetExtendedPropertiesTemplate("DATASPACE", "x") contains the class filter text.